The out-of-box tutorial pages break if no controller is connected when a page starts. They throw a NullReferenceException every frame instead of quietly waiting. The touchpad slide tutorial also never registers a touchpad press, even though its continue text asks for the touchpad. Pages should wait until a controller shows up and then advance on a touchpad click. That way a user can finish the tutorial.

In OOBEPage6, Start caches iController from HVRControllerWrapper.GetFirstController() once and only logs an error if it is null. Update then calls iController.IsAvailable() with no null check. If the controller was absent at Start, Update throws a NullReferenceException on every frame and never recovers, even after a controller connects. I don't want to just guard the call, because then the page would stay deaf for good. Instead, while the field is null, Update fetches it again, and the input block runs only when the controller is non-null and available. Calling GetFirstController per frame is what OOBEPage2 through 4 already do, so that is cheap enough. OOBEPage8 caches the controller the same way and needs the same fix. The per-frame pages need the plain null guard too.

The press check on the JoystickTouchpadSlideTutorial step asks IsButtonDown for CONTROLLER_BUTTON_NONE. That value is probably never reported as a press, so only a trigger value of exactly 1 can advance the step. It should check HVR_BUTTON_TOUCHPAD, and pages 2, 3 and 4 should check it in place of NONE as well. The walkthrough test should tap HVR_BUTTON_TOUCHPAD at each of those steps. It should also cover a page started with no controller, confirming it doesn't throw and that it picks up a controller connected later.